The monster book's "where to get" button checks hard fields and daily special fields with its own per-screen enums (FieldType.HARD, SpecialFieldType.Daily). Other UI screens are moving to the shared type constants. This one should do the same, so field type numbers are defined once and kept consistent across screens.

Right now cMonBookGetInfoBtn uses two checks. It compares field.fieldType against FieldType.HARD to decide whether to append the difficulty word to the stage name. It also casts SpecialFieldType.Daily to int to pick the daily dungeon entry, and if several daily entries exist, the last one in specialfielddata wins. Those local enums duplicate numbers that the shared Types constants already hold. Other screens such as cUIDailyDungeon, the shop and the attendance list are switching from their own enums to Types.FIELD_TYPE_*, Types.REWARD_TYPE_* and similar constants. I'll compare directly with Types.FIELD_TYPE_HARD and Types.FIELD_TYPE_DAILY, and the (int) cast goes away.

The behaviour should stay identical. That holds only if the shared constants have the same numeric values as the old enum members, so I'll need to confirm that for both. I also need to confirm that fieldType's declared type still compares cleanly against the constant. Once nothing else references FieldType.HARD or SpecialFieldType, those enums can probably be removed, but I'll search for them first. A test should pin down two things: a hard-field stage still gets the bracketed difficulty suffix, and the last daily entry is still the one chosen.